Handlers subscribed to the onboarding collection delegate's OnCommand after a page element has been built never receive that element's commands. Commands from existing pages should reach every current subscriber, including ones added later, so late subscribers are not silently left out.

Right now GetView does `element.OnCommand += OnCommand`. That copies the delegate's invocation list as it stands at that moment. A handler added to OnCommand later builds a new delegate, so elements already built keep the old list and never call the late subscriber. The comment already says so. Dispose detaches with `-= OnCommand`, and that only works if OnCommand has not changed since GetView, which is fragile.

The fix is to subscribe each element to a private method that reads OnCommand when a command is raised and invokes it. Since OnCommand is reset to an empty lambda in Dispose, it should never be null at call time. That method is a stable handler, so Dispose can remove it exactly no matter how OnCommand has changed. A test should build an element first, then subscribe a handler, raise a command and check the handler gets it. It should also check that after Dispose the element no longer forwards. The second delegate class needs the same change.